The story scene code calls several members whose names do not say what they do, so it is hard to read and maintain. The coroutine used by StartStoryLoad4 and the other exit paths is called UndoRewindRoutine. The header checks are called IsCanvasAlphaAbove, SetProgressDisplayAlt and TryShow, and the scene resume is called ResumeScene. Some calls carry a needless `this.` qualifier, and the same helpers go by different names in different places. The call sites should use consistent, descriptive names so that the story flow can be followed. Behaviour must stay exactly the same.

This part of SceneStoryManager calls helpers whose names hide their purpose. StartStoryLoad4 starts UndoRewindRoutine(true, true). The same routine is started from StartStoryLoad2, ReloadChapter and StartUndoRewind with other flag pairs, so it is really a general story-exit routine. The back-click handling asks storyInterfaceHeaderManager.IsCanvasAlphaAbove() when it really wants to know whether the header is visible. It calls SetProgressDisplayAlt(77f) to show the header, and it uses TryShow() in the disappear path. ResumeScene appears next to ResumeAudio, and from its call sites it probably resumes the scene after a pause. Nothing is broken. The problem is readability and consistency across the partial class.

My plan is to rename at the call sites and keep the same arguments. UndoRewindRoutine becomes StoryExitRoutine, IsCanvasAlphaAbove becomes IsVisible, and both SetProgressDisplayAlt(77f) and TryShow() become Show, one with the 77f argument and one without. ResumeScene becomes ResumeAfterPause. In SlideCharactersToSlot I also drop the `this.` on DefaultSpacing, to match the unqualified style nearby. I only rename; I change no logic. The arithmetic for the slot x position and the 0.001f threshold stay as they are. I considered adding wrapper methods that keep the old names, but that would leave two names for one thing, which is the confusion I want to remove.

One thing needs care. Turning both SetProgressDisplayAlt(77f) and TryShow() into Show means the header manager has to offer Show as an overload, with and without a float. I still need to check that the no-argument form keeps TryShow's behaviour, including any guard the "Try" prefix suggests, and that the float form does what SetProgressDisplayAlt did. The same rename has to reach every other partial of SceneStoryManager. That includes TickHeader, the other exit starters, the chat appear path that calls TryShow, and the places that call the delete-objects routine under different names. Any other caller in the project also needs a look, or the build breaks.

Since behaviour must not change, a test should check that the exit paths still pass the same flag pairs to the exit routine. It should check that the back-click branch still takes the visible path and the show-with-77 path under the same conditions. It should also check that ShowStoryScene still resumes both the scene and the audio.